The MainSystem rule tests include a local save/load check that flips the shared Application.PersistentDataPathOverride between folders and expects PlayerPrefs to be re-read from disk each time. This couples the suite to process-wide static state and file timing rather than to game rules. The suite should cover only the server-result check, the cost check, item lists and db-bundle data tables, and its header should say so.

SaveLocal_SurvivesAFreshReadOfPlayerPrefs saves a UUID and an AutoDressUpdate slot. It then points PersistentDataPathOverride at a fresh folder and asserts defaults after ResetPlayerData. Finally it switches back and asserts the saved values return. That only passes if PlayerPrefs reloads its backing file whenever the override changes. The override is a static that other tests probably touch too, so the result can depend on test order and on how PlayerPrefs caches. What it pins down is the behaviour of the persistence shim more than any MainSystem rule. The rest of the batch is the same kind of cleanup: a retry test bounded by wall-clock time, an XOR packet-layout test, and an assert that hard-codes 202 next to the named error constant. So I'm removing the test rather than trying to isolate the static.

The file header lists "local save/load" among the things it covers, so that line has to go. Otherwise the header promises coverage that no longer exists. Before deleting, I still need to check whether Fresh(), NewDir() and the System.IO import are used by the remaining tests. The data-table test that ends with the ExpDB check stays as it is.